A dialog that is shown on a 3D object's material never gets painted into that material's texture. The object shows an empty or stale surface where the dialog should be. The dialog should be drawn onto the object each frame, the same way it looks when drawn off the main screen. A dialog that has been closed should leave the texture alone.

The material holds a dialogTexture and a dialogID, but nothing draws the dialog into that target. The texture keeps whatever it was created with. Drawing has to happen before the main scene begins, because a render target switch inside the frame's scene would break it. That is why the scene's Draw gets reordered: first each object renders its dialogs, then the frame's scene begins and the meshes are drawn. Per material, I look the dialog up with DialogIndexFromID and bail out when there is no texture or the index is negative. I save the current render target and bind level 0 of the texture. Then I clear to transparent and wrap the dialog's OnRender in its own BeginScene/EndScene.

The try/finally blocks matter. If OnRender throws, the scene must still end and the screen target must be restored, or every later frame draws into the texture. The surface is disposed by using. Whether the screen surface returned by GetRenderTarget needs releasing as well still needs a look. A test should check three things: a shown dialog appears on the texture, a removed dialog leaves the texture's pixels unchanged, and the main render target is restored after a throwing OnRender.